The shared helper class still lacks several routines that the rest of the application relies on. Nothing checks whether an operator may use a function, either through a right granted to them directly or through their user group. Actions such as returning an order are not written to the system log. Passwords have no agreed stored form. The cloud-platform login settings in the [CLOUD] section of HXErp.ini are never read. The wanted result is that right checks, logging, password storage and cloud settings all work, and that a missing cloud address is reported clearly.

Today the shared region of the class ends without any right check, log writer, password transform or cloud-settings reader. I am adding all four as public static helpers there. The queries go through the RunSql helper with positional @p0… parameters and a ref sMsg for errors. User names and right names are passed as values, not spliced into the SQL text.

For the right check, a user can hold a right in System_UserRight directly or inherit it from the group assigned to them in Gy_Czygl through System_UserGroupRight. I can do this in one statement by putting the two selects together with a union, instead of running two round trips. If either select returns a row, the check is true. Otherwise, when bShowMsg is set, the user sees "您没有此权限，请与管理员联系！" followed by any error text in sMsg. The int n parameter is not used, and its purpose is unclear. I keep it so the signature fits what callers probably expect. A null user name becomes "" so the query still runs.

The log writer inserts one row into Xt_SystemLog. It stores the supplied number and work description, the time from now(), the machine name, the OS version, the Windows user name, and the state "成功". The column is spelled GeginDate, which I have to match as it is. The password form is the SHA-256 of the UTF-8 bytes, written as lowercase hex, with null treated as "". The cloud reader fills sCLOUDUrl, sCLOUDAcc, sCLOUDUseName and sCLOUDPsd from [CLOUD] through ClsIni and IniPath. It returns false, with a message, only when Url is empty. I still need to check that these static fields exist, that IniPath and ClsIni are reachable, and that the file has System.Text and System.Security.Cryptography usings. I also need to check that now() is valid for the database the project uses.

The tests should cover four right cases. A right granted directly is true. A right granted through the group is true. An unknown right is false. A group right asked for another user is false. For logging, a test should check that the row shows up in h_v_Xt_SystemLogList with the work text and the machine name. Each test must clean up its rows afterwards.